Deleting a hatch table leaves its data rows behind in the drawing. The boundary, header, column headers, header line and sum row are erased, but each row's entities stay as orphans. Deleting a table should remove everything that belongs to it, rows included.

Today DeleteTable looks up the table under the Tables dictionary and erases the entities recorded for the boundary, header, column headers, header line and sum row. Then it removes the table's entry with tables.Remove(tableId). Nothing touches the rows, so their entities stay in the drawing after the table record that tracked them is gone. After that nothing can find them to clean them up. An unknown id or a missing Tables dictionary still does nothing, and that early exit should stay as it is.

I'd rather not write a second erase loop inside DeleteTable. I plan to call the existing helpers: GetAllRowIds to collect the row ids, then RemoveRows on that array, just before the entry is removed. That way the row cleanup goes through whatever RemoveRows already does, and the table must still exist when it runs. I'm materialising the ids with ToArray first, because RemoveRows probably edits the same row storage it would otherwise be enumerating. I still need to check how RemoveRows behaves on an empty array and whether it also redraws or touches the sum row, which by then is already erased. A test should build a table with several rows, delete it, and assert that no row entities remain and that the table entry is gone. Deleting a table with zero rows should also succeed.